Stat icon data and consumable item data each keep their own lazily loaded static caches, separate from the shared loader that already handles cards, abilities, boons, items, holo map worlds and command line text. Tests have to reset each of these caches by hand. All of this resource data should load and reset the same way, so that test isolation stays consistent and easy to maintain.

Right now StatIconInfo holds a private static allIcons list filled from Resources.LoadAll on "Data/StatIcons". ItemsUtil does the same with allConsumables from "Data/Items". The test base class's reset routine clears ScriptableObjectLoader<T>.allData for a fixed list of types. It then needs two extra SetStatic calls that reach into these private fields by name, and every new hand-rolled cache would need another one. I'm routing both through ScriptableObjectLoader<T> by adding ConsumableItemData → "Data/Items" and StatIconInfo → "Data/StatIcons" to its path map. GetIconInfo and AllConsumables then read AllData, and the private fields and DATA_PATH go away. I prefer this to keeping the bespoke caches because the loader already offers lazy AllData and reloading.

Consumables share "Data/Items" with ItemData. Each loader is keyed by its own T, so the two caches stay separate. I should still check that loading through the base type behaves as it did before. The test teardown then just adds both types to the loader loop and drops the two field resets. A test should confirm that after teardown, GetIconInfo and GetConsumableByName load fresh data again.